In the search builder, the Add items (for example the call-outcome entries) should join each new criterion to the previous one with whichever Default Operator is ticked. Today, ticking an option under Previous Results can change how new criteria are joined. The query then no longer matches what the user chose, so searches come out wrong.

In AddSearch, RadioButton1, RadioButton2 and RadioButton3 (the Previous Results choices) get their CheckedChanged handlers only after loading, so the load logic does not fire them. All three currently point at RadioButton_CheckedChanged. Ticking RadioButton3 after choosing the Default Operator with RadioButton4 probably runs logic there that changes, or stops using, the operator that Add uses when it appends the next criterion. I plan to point all three at RadioButton2_CheckedChanged, which is probably the handler meant for the Previous Results group. Its behaviour still needs a look to confirm it leaves the Default Operator alone. The deferred wiring and the comment explaining it stay as they are.

I also want the header comment in the tests to state the rule: Add joins with the ticked Default Operator, whatever is ticked under Previous Results. The test logs in as Admin, opens the workspace and shows SearchGUI, asserting that no dialogs appear. It then builds an AddSearch for a Candidates search, ticks RadioButton4 and then RadioButton3, and clicks Outcome1 and Outcome2. It expects RichTextBox1 to read "CallLogs1 AND CallLogs2". Ticking RadioButton3 last matters, because a change to Previous Results after the operator is set is the case that goes wrong.